The test fixture cannot test what happens when a conversion's output file already exists. Program raises a FileExists event that asks whether to overwrite, rename or abort, but the fixture never answers it. Tests need to choose that answer so they can check renamed output and an aborted run.

The Files fixture in the Tests namespace runs Program.DoConvert. Around that call it attaches handlers to Program.Progress and Program.UserActionRequired, then detaches them in a finally block. It does nothing with Program.FileExists. So a second conversion into the same Out directory gets whatever Program does with no subscriber, and a test has no way to steer that. I want a public Answer field of type FileExistsAction, defaulting to Overwrite so existing tests behave as before. I also want a FileExists handler that sets the ref action to Answer. It gets attached and detached alongside the other two, so no handler outlives a Convert call or stacks up across calls.

A plain settable field suits tests that convert the same book three times with different answers. A single test can change Answer between calls without new fixture instances. The test should pin down three things. A Rename answer produces "Book(1).xls". An Abort answer ends with the "Interrupted by user..." status. An Abort answer leaves no "Book(2).xls" behind.